Two bookmark problems need regression tests. First, after a bookmark is edited from the playbar, it should still be the selected bookmark, so the typist can keep working on it without hunting for it again. Second, a voice note file whose WAVE format chunk is 18 bytes long (a PCM header that ends with an empty extra-size field) should report its real length. Such files are valid and common, and showing a wrong duration misleads the typist. Both behaviours should stay fixed.

For the selection case, I want an end-to-end check through the running program. I open job 1001 and move the position slider to 2500, then wait for the position to settle at 1000. I add a bookmark "Check the dose" through the playbar and assert that it is selected. Then I edit it to "Check the dose twice" and assert that the selection is still that bookmark. The likely cause of any lost selection is that editing rebuilds or reloads the bookmark collection and resets CurrentSelected. Asserting only after the edit would not tell a reset apart from a selection that was never made, so I check both after the add and after the edit. The tests have no way to read the selection today, so the test host needs a SelectedBookmark helper. It reaches the properties view of the current job, reads its Bookmarks collection, and returns "position text" or null when nothing is selected. That string form makes a failure message readable. I end by saving so that the job is left in a clean state.

For the voice note, the probable cause is that the length is computed as though the fmt chunk is always 16 bytes long. An 18-byte chunk then shifts where the data chunk is looked for. Rather than keep a sample file, I write the file byte by byte in the typist's working folder. It holds 8 kHz, 16-bit mono PCM: block align 2, byte rate 16000, an extra-size field of 0, and 48000 data bytes, which is exactly three seconds. The RIFF size has to match: 4 plus 26 plus 8 plus 48000.

VoiceNotes is not public, so the test loads it by name from the FormMain assembly, builds it with the path, and calls WaveFileSecs by reflection, expecting "0:00:03". This pins the arithmetic without going through the UI. The reader itself still needs a look, so that it follows the declared chunk size instead of a fixed offset.